Showing a map in the map picture box takes over the caller's MapProperties object and drops the box's own. Edits to zoom or location can then reach the caller's map. The box should keep its own copy of the map, anchors included.

Today InitializeProperties replaces the mapProperties field with the object it is given, or with a new MapProperties when that is null. The picture box and its caller then share one instance. Zoom and drag changes made in the box probably write straight into the caller's entry. Anything that held the box's earlier mapProperties reference is also left looking at a stale object. I prefer to make the field readonly and have the existing instance copy its values, anchors and all, through MapProperties.InitializeProperties(map). That way the reference never changes and nothing leaks back to the caller. Swapping in a clone on each call would still break stable references.

Null has to mean an empty map. I need to check that MapProperties.InitializeProperties resets everything for null rather than throwing. UserControlMapImage's wrapper passes an empty MapProperties for null anyway. A test should show that changing the caller's object after the call does not change what the box shows. It should also show that a second call overwrites values fully, with no leftover anchors.